In the three-point clip plane command, the fields that hold the positions picked on each click are named pn1, pn2 and pn3. The names say nothing about what they hold. They also read like plane normals, which is confusing right next to the direction field and the plane normal computed from them. Anyone maintaining the section-plane creation has to trace the click steps to work out what each field means. The fields should have descriptive names that show they are the first, second and third picked positions. Behaviour must stay exactly the same.

The command builds a section plane from three clicks. stepCount says which click it is. On each step the code stores the result of GetPickPosition(e.X, e.Y, true) in pn1, pn2 or pn3, and a temporary point shape comes and goes through _prenativePntId. On the third step it builds a Plane from the three vectors, copies plane.m_normal into direction, and creates an M3DCLI.SSectionPlane from direction and the third point. The "n" in pn1–pn3 sits badly next to m_normal and direction. A reader could easily think these fields are normals rather than positions.

I'm renaming them to firstPickPos, secondPickPos and thirdPickPos. These names follow the ordinal style already used by thrPoint.firstPoint, and they say where the value comes from. I considered a Vector3 array indexed by stepCount. That would change how the values are stored and add off-by-one risk for no real gain, so a plain rename is the smaller and clearer move. The fields are private (no modifier) members of this class. The other code changes needed are probably only the assignments in the three step branches, the Plane constructor call and the SSectionPlane constructor call. Still, I'll search the rest of the file for any other pn1/pn2/pn3 use, such as a reset on cancel or a rotation path tied to _isRotationOperation, and rename those too so nothing is left behind.

Since this is a pure rename, the argument order into Plane and into SSectionPlane must stay the same: first, second, third for the plane, and the third point as the plane's origin. If the order changed, the normal's sign or the plane's position would change without any error. A good check is to create a section plane from three known points before and after the rename and confirm that the normal and origin are identical. Otherwise, a successful build confirms that no old reference remains.